Reprinting a rental receipt fails silently after it has been previewed. On the reprint receipt screen, if I open Print Preview and then press Print, either on the screen itself or from inside the preview window after accepting the print dialog, nothing reaches the printer. There is no error, and the app may even report the receipt as printed. The same problem probably affects the receipt and barcode label test pages under Options. Printing should send a real job to the printer whether or not a preview came first. The existing test only checks the preview, so it needs to cover actual printing as well.

Today frmRental_Trans_PrintReceipt sets RentalTransId for each selected transaction and calls printDoc_Receipt.Print() once per transaction. The preview window, frmPrintPreview, shows the same document in PrintPreviewControl1, and its own Print button calls Document.Print() after the PrintDialog returns OK. The trouble is that a PrintPreviewControl renders a document by giving it its own preview print controller, and that controller probably stays on the document afterwards. Once a receipt has been previewed, a later Print() still runs PrintPage, but the pages go to the preview controller and not to the printer. That explains why nothing prints and no error is raised.

My fix is to put a StandardPrintController on the document right before each real print: in the receipt form's print handler (once, before the loop), in frmPrintPreview before Document.Print(), and in the Options receipt and barcode label test-print paths, which print their preview's document in the same way. I could try to save and restore the controller around the preview instead, but the preview assigns its controller internally, and I would have to catch every point where that happens. Setting the controller at the moment of printing is the one place I control, and it does not depend on what happened before. Using a standard controller and not the default one also avoids a progress dialog that would get in the way of the tests.

For the test, I need to observe real print jobs. The test run sets up a print queue, so I can count jobs with lpstat -W all -o, counting each line of output as one job. Finished jobs are included, so the count only grows. The test first previews the receipt, refreshing PrintPreviewControl1 so the preview actually draws, closes the preview, presses the form's Print, and expects exactly one more job. Then it opens the preview again, confirms that the document shown is form.printDoc_Receipt, and presses the preview's Print. The print dialog is a DialogForm, and the test accepts it through its AcceptButton via Harness.OnDialog. It then expects a second job.

The test also pins the message "1 reciept(s) have been printed.", probably raised by the form's print path, as the only dialog recorded. The misspelling is kept because that is the text the app shows. I call SaveStoreDetails first because the receipt's PrintPage probably needs store details, and without them it would fail or show an error. The old AssertNoErrors check is now covered by the exact assertion on the dialogs.